The module tests pull in an Intel HEX parsing library and write a temporary file to disk just to get two small firmware blocks for the firmware write-and-verify test. That makes the test slower and more fragile, since it touches the file system and needs cleanup. It also ties the test project to a package it otherwise has no use for. I want the firmware test to build its blocks in memory and the test project to stop depending on the HEX library. I also want the span-calibration scenario taken out of this test class.

Right now `FirmwareFromHexFileIsWrittenAndVerified` writes a four-record Intel HEX string to a temp file. It opens that file and runs `IntelHexReader` over it to collect `(Address, Data)` pairs, then deletes the file. The extended linear address record sets the base to 0x10000. So the reader yields one 16-byte block at 0x10000 and one 8-byte block at 0x10010. Everything after that, including flattening the blocks into `image` and driving the `ModuleRig`, only cares about that list. Parsing is incidental to what the test checks.

I'll replace the file round-trip with a literal list of the same two blocks, using `Convert.FromHexString` for the payloads. That keeps the addresses and bytes identical, so the rest of the test and its CRC or verify checks stay unchanged. I'll also rename the test, because "from hex file" no longer describes it. I considered keeping the reader and feeding it a `MemoryStream`. That would drop the disk access but keep the dependency, and removing the dependency is the point. With the reader gone, the `System.IO`, `System.Text` and `HexIO` usings are unused and can go. The package reference in the test project probably needs removing too, and I need to check that no other test uses `IntelHexReader`.

`SpanCalibrationMakesTheChannelReadTheTarget` is also coming out of this class. It checks that a user span calibration to 50 makes `LinU` read 50, and that the user cal set records the target and timestamp. Whatever other files change in this work probably account for that coverage, and I should confirm it isn't simply lost. The firmware test should still pin the exact block addresses and contents, so the written image and its verification stay byte-for-byte the same as before.